The code is full of casts to UInt64 (and similar) on values that already have that type. They add noise, hide which conversions really matter, and are probably flagged as redundant. Remove them across the codebase, including the SMN address setup here, with behaviour unchanged.

In this constructor I create a PciDeviceAddressParser and call ToConfigAddressUInt64(0, 0, 0, 0x60) and (0, 0, 0, 0x64) to fill NB_SMNIndex0Address and NB_SMNData0Address. Each result is wrapped in a (UInt64) cast. The method's name suggests it already returns UInt64, so the cast is probably a no-op. I still need to confirm the return type. If it returned a signed or narrower type, dropping the cast would either fail to compile or quietly depend on an implicit conversion. The null initialisation followed by reassignment stays as it is, because that is outside this cleanup.

The same sweep runs through the other processor and graphics files. Most of those casts wrap constants or values that are already UInt64. Where a cast widens an operand before a shift, I check the operand's type so the shift still happens at 64 bits. A test should check that both SMN addresses keep the same values, and that the build passes without new warnings.